The DSN report helpers still use old model names. These are the NatureDSN_NormeDefault nature for loading the technical specification, plus the lock types DeclarationDSN, GenerationOuImpressionDSN and Declarations for printing. The model now has new DSN lock kinds and nature values, so the printing code has to follow them to build and to lock correctly.

Right now this helper loads the cahier technique by calling LectureXMLs(null, NatureDSN_Cahier.NatureDSN_NormeDefault). When a DSN ancestor is found, it takes a client-station lock with TypeTraitementPourBlocageEnum.DeclarationDSN before it prints. The neighbouring helpers use GenerationOuImpressionDSN or Declarations for the same print step, so print locks are not consistent. The lock enum now has dedicated DSN kinds. Printing should use DSN_Impression, and modification should use DSN_Modification. I switch this print path to DSN_Impression so that every print helper asks for the same lock kind. For reading the specification I pass NatureDSN_Cahier.Aucun, so that no specific nature filters the load.

The other helpers move at the same time. That covers version comparisons against VersionDSN_Cahier, TypeDeclaration in place of Nature, and the progress-mode bytes. The lock only changes its kind. The blocage.OK guard and the using scope stay as they are. Aucun still needs a look to confirm it loads everything that printing relies on.

A test should show two things. First, that printing a DSN takes a DSN_Impression lock on the declaration id. Second, that when that lock is refused, the declaration is not printed.